The general block source data attribute no longer reports a block's kind as the `BlockClass` enum. The library copy and renumbering code still reads `BlockType` as if it were `BlockClass`, so it no longer compiles.

The affected paths are:
- storing the library part node for a version
- patching calls in parts that were already copied
- handling postponed call numbers
- refusing to renumber SFC and SFB blocks

These paths must work against the new attribute and keep their current behaviour. Every decision must still rest on the same block class. Otherwise copying library types into a controller could renumber or patch the wrong blocks.

Right now this code reads `BlockType` from `IGeneralBlockSourceData` and uses it directly as a `BlockClass`. It passes it to `StoreLibraryPartNode`, passes it to `RenumerationPatchOfAlreadyCopiedParts` (in both the normal and the postponed case), and assigns it to `ebaType`, which is compared against `BlockClass.SFC` and `BlockClass.SFB`. Those blocks cannot be renumbered, so a change attempt throws. Once the attribute exposes a different type, each of these reads breaks.

I could widen the helpers, `StoreLibraryPartNode` and `RenumerationPatchOfAlreadyCopiedParts`, to take the attribute's new type. But those helpers are internal to this library logic, and I believe they use `BlockClass` throughout, alongside the `TypeClass`-keyed patch tables. So I'd rather convert to `BlockClass` at the point where the attribute is read. That keeps every signature and comparison below the read point untouched and limits the change to the reads themselves.

The conversion has to be lossless for the classes this file cares about. That matters most for SFC and SFB, because a wrong mapping there would let renumbering slip through instead of throwing. The `Int32.MaxValue` sentinel for "no postponed call number" only concerns the number, not the type, so it stays as it is.

The same adaptation is needed wherever the attribute's `BlockType` or `OfType` is read across the project. In comparisons, either side can be converted, as long as the result stays the same. Files that do this also need the conversion's namespace imported, or must call the conversion by its qualified name.

A test should show three things:
- A renumbered library part is stored and patched under the same block class as before.
- An attempt to renumber an SFC or SFB still throws.
- The postponed patch path still passes the block's class through unchanged.